The tree-iterator `Begin` helpers and the iterator-advance helper in Module1 read and write node links through `int` casts. That only works where a pointer is 4 bytes wide. They should handle node links as real node pointers, so that iterator traversal stays correct on 64-bit builds and with the libc-based interop.

Today `Begin` for `StandardLibrary.qr` reads the head node at byte offset 20 of the container as an `int`. It passes that to `cpx`, dereferences the result as `int*`, and hands the value to `cqf`. The `StandardLibrary.qu` overload does the same through `daldelor` and `cqp`. The advance routine, after its `_invalid_parameter_noinfo` guard, overwrites the node field at offset 4 with `*(int*)cpx(...)`. Each of these squeezes a node pointer into 32 bits. Interop elsewhere is moving to `nuint` sizes and libc entry points, so this truncation probably breaks traversal once pointers are 8 bytes.

I plan to cast those fields to `StandardLibrary.rn._Node**` or `StandardLibrary.ro._Node**` and let `cpx` and `daldelor` take node pointers and return node-pointer-to-pointer types. Their results are then dereferenced directly with no integer casts. The byte offsets 20 and 4 stay as they are here. Whether those offsets still hold under a 64-bit layout needs a separate look. The signatures of `cpx`, `daldelor`, `cqf` and `cqp` have to change to match. A test should build a tree, call `Begin`, advance through every node, and check the visit order and the final position on a 64-bit runtime.